The "available memory 90 seconds after cleanup" value can be taken early. If the wait timer wakes slightly before the 90 s mark, the reading can come before the target. The evaluator is being tightened to reject such readings, so the wait must reliably reach the target and the 90 s value is still recorded.

The view model computes target as actionsFinishedAt plus CleanupAfter90sEvaluator.TargetDelay. It subtracts the current time and, if the difference is positive, awaits Task.Delay once. Task.Delay can return a few milliseconds before the wall-clock target. Until now that did no harm, because the evaluator only rejected readings with negative elapsed time or elapsed time past MaxElapsedFromFinish. The evaluator now rejects anything under TargetDelay, so an early wake would produce a null result and lose the measurement.

Rather than padding the delay with a fudge constant, I turn the check into a loop. After each Task.Delay I recompute wait against DateTimeOffset.Now and go again while it is still positive. An overdue target still means no wait at all. Cancellation still flows through the token passed to Task.Delay, and the IsCancellationRequested check follows unchanged. The loop converges because each pass waits the remaining positive gap. A test should pin down that the evaluator returns null just before 90 s and accepts exactly 90 s.